When an unrecognised language name reaches SetLangAndHost, whether passed in or read back from the registry, constructing the culture throws. A bad name that is passed in is also written to the registry before anything checks it, so the failure comes back on every later start. The UI should fall back to en-US instead of failing, and an invalid name must never be saved.

Right now SetLangAndHost stores any non-null lang in AppRegistryEntries.Language first, and only then builds a new CultureInfo(_lang) to assign to LocalizeDictionary.Instance.Culture. An unknown name makes that constructor throw CultureNotFoundException. By then the registry already holds the bad value, and later calls with a null argument read it back and fail the same way. The fix has two parts. I catch CultureNotFoundException around the culture assignment and set en-US instead. I also move the registry write to after the culture attempt, and I clear lang in the catch so the write is skipped. I prefer this to validating the name up front: the constructor is already the check, and asking it twice is redundant.

Edge cases: an empty string still skips the culture block entirely, and it is still saved because it is not null. A bad value that is already in the registry gives en-US but is not overwritten, since lang is null on that path. The host handling stays as it is. The doc comment needs a line describing the fallback. A test should check three things: an unknown name sets en-US, it leaves the stored language untouched, and a valid name is still saved.